Every protocol message class across the ProtoDate, ProtoMain, ProtoShop, ProtoTask, ProtoWork, ProtoLogin, ProtoMail, ProtoStudy and ProtoSignIn namespaces serializes its fields through an archive method called DoSomething. That name says nothing about what the call does, so the message code is hard to read and confusing for new contributors. The call should read as serialization, and every message should keep its current field order and behaviour.

Each message class implements Serialize(IArchive ar) by calling ar.DoSomething once per field, in declaration order. Examples are type and placid, result, placeid and path, type and num, and girlid, type and id in this file. Most calls pass the field by ref, but at least one elsewhere passes a list (Bag_List) without ref. The behaviour is fine, but the name hides the intent. Serialize on the message already describes the operation, so the archive method should carry the same name. I prefer a plain rename over a wrapper or alias. Keeping both names would leave two spellings for one operation, and new messages would keep using the vague one.

This is a mechanical rename, so the one hard rule is that no call gets reordered. Field order defines the wire layout, and any shift would break compatibility between peers. The method on IArchive and on its implementations has to be renamed too, including every overload, and the non-ref collection overload matters here. That work still needs a look, as does any code generator that emits these message classes, or regeneration would bring DoSomething back. Once the rename is done, nothing should still reference DoSomething. A round-trip test per message, serializing and then deserializing with the bytes compared against what the current code produces, would show that the layout is unchanged.